The portal's statistics tests cover too little. Both of client 10001's orders fall in the current month, and the check asks only for that month. So nothing shows that consumption is split by month, that the order-mode percentages and the return count come back, or that a laboratory order which left after its promised day is counted as late. The renewed-voucher check also ignores how much each voucher has consumed. I want the statistics checked across two months plus an empty month, and the voucher chart checked for consumption, so regressions in these screens get caught.

Today the fixture starts LabServer as a separate process through ArrancarLabServer and kills it in teardown. It places a stock SV15 order and a laboratory PR15 order, both with AR, and queries statistics from Today to Today. BuscarEstadisticas takes the single service row with Single() and formats consumption rows as "level1 / level2=pieces". That is enough for one month but says nothing about months, order modes, returns or lateness.

To get a second month I need an order that the program placed, dated a month back. The server stamps dates when an order arrives, and from a separate process I cannot touch that. I could add a seeded historic order, but then it would not go through EnviarPedido and its AR treatment line. I could also give the server a clock option, but that changes the server for one test. What I'll do instead is load LabServer.exe into an AppDomain of its own through EnDominio, using the same config, and run its entry point on a background thread. I'll wait with SpinUntil, for up to 5000 ms, until the WCF port accepts a TCP connection. Through reflection I can then reach LabServer.Store. Under its Gate lock I move the order's entry in OrderDates and its FECHA_SAL back one month, so it stays promised before it left and therefore counts as late. DevolucionesTests runs the server in the tests' own domain. A separate domain probably keeps this fixture's static Store apart from that one, and AppDomain.Unload makes a clean teardown. Whether unloading releases the listening ports cleanly still needs a look.

The statistics helper now takes dDesde and dHasta. It appends year and month to each consumption and supplement row, and adds the modes as "BSARK=PORCENTAJE" joined by commas, then the DEVOLUCIONES figure, then one service row per month instead of Single(). The statistics test first creates a return of the progressive order ("D", "DGA"). Creating the return probably goes through the order-search WCF service, so the generated config needs a BuscarPedido endpoint next to Autenticacion and EnviarPedido. The voucher helper also appends CANTIDAD_CONSUMIDA to the chart vouchers.

I compute the months from the first day of the current month, so AddMonths never has to clamp a day. I format them as yyyy-MM, which also handles January rolling back into the previous year. The expected consumption rows come ordered by family and then month: SV15 this month, PR15 last month, and AR once for each month. Modes come out as L=100 and returns as 1. Last month's service row is 0/0/0/1/0/1, one lab order and it is late. This month's is 1/1/0/0/0/0, stock on time. A month with nothing should give an empty modes string, 0 returns and an all-zero service row, and it must not fail.

There is one risk. The return made here changes shared fixture state. If the pending-consumption or invoice tests read returns, their order could matter, so I need to check that their expectations still hold whichever test runs first.

The tests should pin down the per-month split of consumption, the L=100 mode share, the return count, the late lab order of the previous month, the all-zero empty month, and, for vouchers, B1001 at 37 consumed with the renewed voucher at 0.